Pulling a blob whose name or attributes contain accented characters, such as "città.txt" or a CITY attribute of "Forlì", must return them intact in the Blob-Name and Blob-Attributes-* response headers, as UTF-8 the way curl reads them. Nothing today checks this against the real server.

The blob tests run against the in-memory test host. That host probably passes header values through without the checks Kestrel applies in production, so a non-ASCII blob name or attribute in a response header could work in tests and fail for real clients. The fixture is switching to Kestrel on a free port, and the signed-in client sends and reads header values as UTF-8. With that in place, a test can catch the problem. I still need to check where Kestrel is configured, to confirm the server writes these header values as UTF-8 and does not reject them.

I keep the raw UTF-8 values rather than percent-encoding or RFC 5987 notation, because existing clients like curl read the header text as it is. The test creates a blob named "città.txt" and sets a CITY attribute of "Forlì" through update-attributes, expecting status 0. It then pulls the blob and asserts a 200 response, with Blob-Name and Blob-Attributes-CITY reading back exactly.